This entity, which belongs to a management unit (UnidadGestion), only carries raw foreign-key values. Code that works with it cannot reach the owning UnidadGestion or a product category directly, and it has no place to record a product category at all. I want it to expose its UnidadGestion and an optional product category (CategoriaProducto) as related objects. Changing either the object or its key should keep the two in sync and be change-tracked. The UnidadGestion side should also see this entity among its EstructurasUnidadesGestion. Without this, callers must look things up by hand and keys drift out of sync.

Right now this self-tracking entity has an IDUnidadGestion scalar whose setter records the original value and raises OnPropertyChanged, and nothing more. The navigation properties region is empty and ClearNavigationProperties does nothing. So nothing links the key to an actual UnidadGestion object, and there is no category key at all. UnidadGestion is gaining an EstructurasUnidadesGestion collection of EstructuraUnidadGestion, and this entity is probably the element type of that collection. Its reverse reference has to exist and stay consistent, or the fixup on the collection side has nothing to talk to.

I'll follow the same template the other entities use, for example UnidadMedidaDefault and the sibling entity that is getting Calidad plus UnidadGestion in the same shape. A hand-rolled lookup or a lazy resolver would be the other route, but it would break the change-tracking contract that the rest of the model relies on. That contract covers OriginalValues, OnNavigationPropertyChanged, and StartTracking on newly attached objects.

The approach has four parts. First, add a nullable IDCategoria with a guarded setter. Second, add Categoria and UnidadGestion navigation properties that compare by reference and call a fixup. Third, make each FK setter drop a navigation whose key no longer matches, but only when not deserializing. Fourth, make each fixup push the related object's key back into the FK, or null it when the navigation is cleared.

The two associations differ. Categoria is one-directional, because nothing on CategoriaProducto holds a collection back. So FixupCategoria only syncs IDCategoria and tracking. UnidadGestion is bidirectional. FixupUnidadGestion must remove this entity from the previous owner's EstructurasUnidadesGestion and add it to the new owner's, guarding both steps with Contains so the collection-side fixup doesn't loop or duplicate. ClearNavigationProperties should null both references so that clearing tears the links down symmetrically.

There are several edge cases. During deserialization the fixups must return early, so that the order in which properties arrive doesn't null each other out. When a navigation is set back to its recorded original, the entry should be removed from OriginalValues rather than overwritten. Assigning an untracked related entity should start tracking on it. Setting UnidadGestion to null writes null into IDUnidadGestion, so that property's type needs to be nullable, and I need to check its declaration. I also need to check any cascade-delete or AcceptChanges helpers in the ChangeTracking region. The model mapping and the database column for IDCategoria need matching updates in the other artifacts as well.

Tests should pin down several behaviours. Assigning Categoria sets IDCategoria, and nulling it clears the key. Changing IDCategoria to a different value drops a mismatched Categoria. Moving the entity between two UnidadGestion instances leaves it only in the new owner's EstructurasUnidadesGestion and updates IDUnidadGestion. Reverting a navigation to its original clears the OriginalValues entry. A deserialized instance keeps both keys and references intact.